The test helper that answers modal dialogs gets stuck when the action opens more dialogs than a test expects. A surplus dialog is never dismissed, so the run blocks instead of failing. Unexpected dialogs should be closed and reported so tests fail cleanly.

Right now `Answer` starts a 50 ms timer. On each tick it takes the last modal form in `Application.OpenForms`. It gives up once `seen.Count` reaches `answers.Length`, and otherwise records the caption and text and applies the next answer. A dialog beyond the expected count is left open, so `action()` never returns and the test blocks. The helper also has no memory of which form it already handled. If an answer such as clicking `AcceptButton` on the folder picker does not close the dialog before the next tick, that same form is picked again. It is then counted as a new dialog and gets the next answer.

I want to keep a set of forms already answered and skip them when I look for the dialog. Each new modal form gets recorded. If an answer remains it is applied; otherwise I set the dialog's `DialogResult` to Cancel, so the action can finish and the extra caption still lands in `seen`. That makes `Answer` safe to call with no answers at all, for example around the drag-drop test, where any dialog should be cancelled. The count check after the action probably needs a look so that it fails on any mismatch, not only when too few dialogs opened. Tests should cover an extra dialog being cancelled and reported, and a slow-closing dialog being answered once.